Several public names in the golf shooter code are misspelled: the stroke counter is `TotalStokes`, and camera flags are `movment` and `blockMyCurser`. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, with game behaviour unchanged.

Today `shooterScript.TotalStokes` is a public static int. It is zeroed in `Start`, incremented once per shot in the ball-move routine, and read by the HUD and the end-of-level "STROKES:" label in `cameraScript`. The tests in `LevelJobs` and `Rules` also assert on it directly. The camera statics `movment` and `blockMyCurser` gate mouse input in `cameraScript` and `movingScript`, and `shooterScript` writes both of them. The `cameraScript` comment on these statics says they outlive a scene load, so they are reset on each restart or new level.

This is a pure rename to `TotalStrokes`, `movement` and `blockMyCursor`. I'm not adding forwarding aliases, because a C# public field rename breaks compilation at any reference I miss, so the compiler finds every use for me. The risk that remains is Unity serialization, but these are statics and are not serialized, so no scene data is lost. The tests need no new logic. They should still assert 1 and then 3 strokes across the shot sequence, and 1 stroke in the rules test, under the new name.